When a manifest is created from a template whose estimated start falls on a later day than the template's entry date, the new manifest's start lands on the manifest date itself. The finish does keep its day offset. Start and finish should both keep that offset, so a run planned for the next day does not start a day early.

In the date-shifting block, the code works out the shifted start date. It adds the day difference between `.DateEntered` and `.EstStartDateTime` to `dteManifestDate`, then rebuilds it with the template's hour and minute and zero seconds. That result goes into `dteTempDateStore`, but the finish calculation overwrites it straight away. Later the code assigns `.EstStartDateTime` as `dteManifestDate` plus the template's start hour and minute, which drops the day offset entirely. So the finish respects the offset and the start does not. The comment there says the finish calculation depended on the old start values. It does not: it reads only `dteManifestDate`, `.DateEntered` and `.EstFinishDateTime`. The late reassignment is therefore unnecessary.

The simplest fix is to assign the already computed value straight to `.EstStartDateTime`. I remove the late reassignment and its misleading comment. The `New Date` expression reads the template's hour and minute before the assignment happens. `.DateEntered` still changes only after both dates are computed, so both offsets use the template's original entry date. A test should create a template whose start and finish are probably a day after its entry. After creating a manifest for a given date, it should assert that both start and finish fall on the following day with the template's times, and that no messages are logged.